The interactive console for driving the game scene cannot exercise the multiplayer lobby and chat. I can't create a room with a given player limit, have another player join or leave the room I'm in, or send a message that carries text, such as the text an input submits on Enter. I also can't see what the screen shows: which objects are visible, or what labels, inputs and text lists contain. I want commands for all of this, and I want the help line to list them, so I can test the networked UI by hand.

Right now `send` splits its argument at the last space. Everything before that space is the object name and the word after it is the method, and then it calls `SendMessage` with no argument. That works for a method that takes nothing. It does not work for an input's submit handler, which needs the text that Enter would carry. There is no way to add that text, because any extra words would just become part of the object name. I will split the argument into at most three parts on spaces: object, method, and the rest as optional text. That text is passed as the message value, or null when it is missing. If there is no method, or the method is empty, the command falls through to the unknown-command message as before. One side effect is that an object name passed to `send` can no longer contain a space. I should probably check the names registered in `scene.Named` to confirm that none of them have spaces.

For the lobby I need to act as the server. `room <name> <max players>` keeps the last-space split, so a room name can still contain spaces. It parses the final word as an integer, falls through to the help if that parse fails, and then calls `PhotonServer.AddRoom`. `player <name>` only makes sense once we are inside a room. When `PhotonNetwork.room` is null I will print a plain message and not throw. When we are in a room I add the player through `PhotonServer.AddPlayer`.

Adding a player to the room is not enough to make them appear in the game. A real client sends a `SpawnPlayer` RPC when it joins. So I will send that same RPC through the `PhotonView` on `scene.Gui`, buffered to all. The view ID is built from the player's ID times 1000 plus 1, so it is that player's first view. The spawn position is three units to the side of `CharacterManager.PlayerOject`, and the colour is "Green", so the newcomer is easy to see and does not overlap us.

`leave <name>` looks up a player by name in the current room. It skips the local player, so we cannot remove ourselves this way. If there is no room, or no player with that name, it prints "Unknown player: " followed by the name. Otherwise it calls `PhotonServer.RemovePlayer`. An empty name simply matches nobody.

To check the results I will add `show <object>`. It walks the object's transform tree and prints one line per object, indented two spaces per level. Each line says whether the object is active in the hierarchy, then gives a label's text, an input's value, or a text list's lines joined with " | ". Finally I will update the help string with the new commands and the optional text on `send`. A test should check three things. First, that `send` with text delivers that text and `send` without text delivers null. Second, that `player` outside a room prints the not-in-a-room message. Third, that `show` prints hidden children and label text with the right indentation.